In the offroad controller, the local variable that holds the vehicle's wheel states has a generic, meaningless name. It appears in both dependency injection and the offroad check. This makes the code harder to read and review. The same kind of cleanup is under way across the vehicle code. The variable should get a descriptive name, and behaviour must stay exactly the same.

In InjectDependencies and CheckOffroad, the result of _vehicle.Wheels.WheelStates() goes into a local called "array". InjectDependencies sizes WheelsStateList from its length and builds one OffroadController.OffroadWheelState per entry from wheelColName. CheckOffroad walks it by index to test groundMaterial and set Allowed on the matching WheelsStateList entry. The name says nothing about what the values are. It also sits oddly next to the well-named wheelState element. I will rename it to wheelStates in both methods. That matches the naming of the element variable and the other renames going on nearby, such as frontPoint/rearPoint and _vehicleBase.

I am keeping this a pure rename. The loop shapes stay as they are: the while loop in InjectDependencies and the for loop in CheckOffroad. WheelStates() is still called once per method, and the index pairing between the returned wheel states and WheelsStateList does not change. I am also not caching the array in a field. Doing that could change behaviour if the wheel set changed after injection, and that would need its own look. Both variables are method-local, so nothing outside these methods depends on the name. No test should change. Existing offroad behaviour, such as wheels touching a ground material being marked not allowed, should pass as before.